Hero skills in the test scene cannot play out their board effects. The battle scene that the host builds gives the light above the card field empty light lists. The heroes' card views have no frost or rock look that the opponent's board spells could show. The canvas has none of the objects the skills' board effects run on: the full-screen flash, the board freeze and the board rock. The scene should carry all of these, so that skill animations, freezes and petrifications run end to end in tests instead of failing on missing references.

Today the card field's fill makes the LightFromTop component with two empty lists for ownlights and opponentLights. Any code that lights a particular card therefore has nothing to index. The brigade setup only creates each hero's CardHero/CardHeroView child and collects the CardHero components. CardHeroView now has frostOverlay and rockOverlay fields, which frost() and deFrost() switch on and off, and the rock pair probably does the same. Those fields are never assigned, so the first freeze would throw on a null reference. The BattleCanvas also has no FullScreenFlash, BoardFreeze, BoardRock or BattleFieldSFX objects. The skill flow, which now follows the animation's hit event into BattleFieldSFX, probably looks these up in the scene.

For the lights, I want four Image children per side, named after the list plus the card index 0 to 3. That gives one light for each of the four cards in a brigade: leader and three minions. I'll build them with Child on the lights' own game object and collect them with Enumerable.Range and Select. I need to check that System.Linq is already imported in this file. I loop over the two side names rather than writing the same code twice. Building the lights lazily inside whatever uses them would move host-setup concerns into game code, so everything stays here with the rest of the scene description.

For the overlays, I rewrite the per-card loop in the brigade setup so that I keep the hero GameObject. For both "frost" and "rock" I make an Image child and deactivate it, because a hero must not look frozen or petrified before a spell lands. I then set it into CardHeroView's frostOverlay or rockOverlay by name. The four new canvas objects are plain SceneObject entries under BattleCanvas, typed as UnityEngine.UI.Image, BoardFreezeSFX, BoardRockSFX and BattleFieldSFX. BoardFreezeSFX and BoardRockSFX stop being partial and gain their frost and rock timings elsewhere. I should check whether any of these need fields filled here or a tag set. Those classes hold private battle-field and card-field references, which they probably resolve themselves, but that still needs a look.

Tests should pin down several things. After the scene loads, each side of LightFromTop should hold four lights. Each hero's frostOverlay and rockOverlay should exist and be inactive. After an opponent's freeze or rock skill fires, the overlays should turn active, and then inactive again once the effect ends. The new hero-skill tests also exercise the attack, heal, boost and shield skills through this scene, so they should run without missing-object errors.